The optional ZB_TypSchlüssel parameter of MaxÜberführungsmenge defaults to TypSchlüssel.Undefiniert. The enum's "no key" value is probably called Unknown, so this default likely stops the build. It should use the enum's real undefined value, so callers that omit the argument work again.

MaxÜberführungsmenge takes the type, the article position, two flags and an optional ZB_TypSchlüssel. Its default is TypSchlüssel.Undefiniert. The enum's "not set" member is probably named Unknown, so that default no longer resolves and the method does not compile. The fix is to make the default TypSchlüssel.Unknown. I don't want to add an Undefiniert alias to the enum, which would give one meaning two names. I also don't want to make the parameter required, which would touch every caller for no gain.

The body and any callers may still name Undefiniert, or compare against it to mean "no key given", so I need to search for both names. A test should check that calling MaxÜberführungsmenge without the last argument gives the same quantity as passing TypSchlüssel.Unknown explicitly, for both a picking list and an order confirmation.